The licence-type text in Reg no longer lines up with the current names of the version types. There is also no way to put the shared registration state back to unregistered before a check. Because of that, a test of a missing or wrong licence depends on whatever an earlier check left behind. I want each check to start clean and report the unregistered text.

Right now getAppType switches on App.VersionType using the cases AppVersionType.unregistered, reglite, regstd and pro. The enum members are probably now Unregister, lite and std, so those three cases need the new names. I still need to check the enum's definition and any other uses of the old names. Registered and App.VersionType are both shared state. After a check sets them, nothing in Reg returns them to the unregistered state. A later check, or a test running in the same process, can therefore inherit a stale value.

I'll add a small shared reset that sets Registered to False and App.VersionType to AppVersionType.Unregister. Callers invoke it before verifying. I'd rather not change the verification path itself. The test should cover both the no-licence-file case and a wrong email/key pair. It should pin that Verify returns False and Registered stays False. It should also check that the type is Unregister, that getAppType returns the unregistered text (appUnknown, which should match Lang.commUnregistered), and that no licence file gets written.